The loop that validates a data name uses a bare `n` as its character index. In this code a trailing `_n` marks an object, as in `z_n` and `w_s_n`, so the index is easy to misread. It should get a plain index name, with no change in behaviour.

The loop walks the upper-cased name in `w_s_n.s`. It rejects a digit while `not_first` is 0, and a '-' at any position. On failure it sets `z_n.err_s` to "bad (data name) [pos]='c'" with a 1-based position and moves `step` to `step_error`. The logic is fine, but the index is called `n` and sits right next to `z_n` and `w_s_n`, which makes every `get_c(w_s_n.s, n)` call harder to read. The surrounding code is being moved off short, ambiguous locals in the same way, so I rename the index to `k`. I am not restructuring the loop.

I keep the condition text exactly as it is. `&&` binds tighter than `||`, so the '-' check already applies at every position, and adding parentheses could change that grouping. The message still prints `k + 1`, so the reported positions stay the same. I should check that no `k` already exists in the enclosing scope, since C# rejects a nested local with the same name. Tests should pin down that a leading digit is reported at position 1, that a '-' is reported at its 1-based position, and that a valid name passes.